Timeline blocks saved without an update timestamp, or with one that cannot be parsed, currently throw while they load or refresh. This happens on the UI thread, in async void methods, so whatever work comes after the timestamp never runs. An example is a YouTube block refreshed after it is saved. A missing or malformed timestamp should be ignored. The block should still load, and its existing TimeStamp should stay as it is.

In this block's update path, when IsTimeLineDocument is true, the code reads "Data.UpdateTimestamp" as a string and passes it straight to DateTimeOffset.Parse. A null or malformed value throws, and the exception escapes the update. The old comment even says the value must be present and parseable. The comments in the related blocks describe the same hazard. One of them notes that the method is async void, so the exception never reaches the caller and ends up on the UI thread. The fix is to wrap the read, the parse, the local-date conversion and the TimeStamp assignment with its OnPropertyChanged in a try with an empty catch. That matches how the other blocks already handle failure. I could instead check for null or use TryParse. But the existing convention in these view models is to swallow errors, and the other two files are getting the same wrap, so I'm keeping them consistent.

On failure, TimeStamp keeps its previous value and no change notification is raised. The conversion itself stays the same, including the redundant ToLocalTime. A test should build a timeline YouTube block with no update time, run its Loaded command, then call UpdateItem. It should check that nothing is thrown and that IsTimeLineDocument is still true.